In the element-wise (matrix) branch of the BinoS operation, the two temporary slot variables have crossed names. The one called xI2 holds the element from nList[zI], and zI2 holds the element from nList[xI]. A comment is needed just to explain this, and it invites mistakes whenever the loop is edited. The variables should be named after the operand they actually hold. Results, argument order and the release order of the slots must stay exactly as they are.

Today the loop allocates two slots with Common.InitNAdd, "BinoS-tI" into xI2 and then "BinoS-t2I" into zI2. Inside the loop it copies nList[zI].E[r, c] into xI2 and nList[xI].E[r, c] into zI2, runs RIntSIN on each, and calls XICommon.BinoS with xI2 first and zI2 second. The argument order matches the scalar branch, with the z element first, but the names say the opposite. The existing comment only papers over that mismatch. I want to rename the variables to zElemI and xElemI by content. zElemI takes the first slot ("BinoS-tI"), and xElemI takes the second ("BinoS-t2I"). The slot label strings, the allocation order and the BinoS argument order all stay the same. I'll shorten the comment to a plain note that this mirrors the scalar branch.

I need to keep the teardown in the same stack-like order. Right now the second-allocated slot is deleted first (zI2, then xI2). After the rename that slot is xElemI, so the LDelete calls swap textual positions but free the same slots in the same order. This is a pure rename, so behavior should be identical. A regression test should run the element-wise path on small matrices with known binomial values and check that each result equals the scalar-branch result for the same pair of arguments. That pins down the argument order.